Closing the program's main window does not reliably shut it down. With either the Kinect or the Astra sensor, the process can hang on exit instead of ending, or it writes an exception to standard error while closing. The same happens when no sensor is connected at all. Closing the window the way a window manager does should end the process promptly and cleanly, with the blob output port released and nothing on standard error. This matters because a process left hanging keeps its ports and devices busy. We also want end-to-end tests that prove a clean close for both sensors.

The test harness class that drives the real program starts it with `SENSOR_STUB` and `SENSOR_STUB_FRAMES` set. It waits up to 20000 ms for the program to connect to the fake control GUI and can write stub frames. It has no way to close the program the way a user does, and it cannot tell whether the program exited or what it printed. Standard error is not redirected, so an exception thrown during shutdown goes unseen. Before I touch the shutdown code, I want a test that reproduces the user's action.

The causes lie in the teardown code the close handler reaches. `DataOutput.Close` joins `ListningThread` before it calls `_Listner.Stop()`. That thread sits in `AcceptTcpClient`, so the join never returns and the process hangs. The fix is to stop the listener first and then join, with the accept loop catching the `SocketException` that `Stop` raises and returning. The Astra-side `Dispose` has the same inverted order: it joins `_ReaderThread` before disposing the reader whose disposal ends that thread's loop. The join has to move after `SafeDispose(_Reader, ...)`. The Kinect `Dispose` calls `_Reader.Dispose()` unconditionally, and `_Reader` is probably null when no sensor is present, so it needs a null-conditional call.

For the harness, killing the process is no good, because that skips the form's closing path, which is exactly what I want to exercise. Anything that simply destroys the window or its X connection would likewise bypass the normal close. So I send a real `ClientMessage` through libX11: type 33, with `message_type` set to `WM_PROTOCOLS`, format 32, and `data0` set to `WM_DELETE_WINDOW`. That message is what a window manager sends, and the toolkit turns it into an ordinary form close. The struct has `Size = 192` so that `XSendEvent` reads a full `XEvent`-sized buffer. I open and close a display connection around the send. To find the window, I call xdotool with `search --maxdepth 1 --onlyvisible` and take the last result. I keep polling until there are at least two lines, meaning something besides the root is visible, and give up with a `TimeoutException` after 15000 ms.

I redirect standard error and collect it asynchronously through `ErrorDataReceived` and `BeginErrorReadLine`, so the child never blocks on a full pipe. The final event carries null data, which only appends a stray newline, and that is harmless. `WaitForExit(int)` and `ExitCode` expose the process outcome to tests.

There are some edge cases. The window search loop spins without sleeping, which is acceptable for a 15-second test bound. It also depends on the test display showing only the program's window beside the root. Another visible window would make the last entry ambiguous. `long.Parse` assumes xdotool prints a decimal id.

The tests should cover the following. For both `kinect` and `astra`, closing the window makes the process exit within 10000 ms, and standard error does not contain "Exception". Separately, with no sensor, a unit-level test mirrors what `OnApplicationClose` does. It disposes a `SensorManager`, and `DataOutput.Close` must return within 5000 ms even after a client has connected. Afterwards, connecting to `Settings.TCPOUTPUTPORT` must fail, which shows the listener really stopped.